On Mono, typing an item code into the last (new) row of the older label sheet in the main window does nothing: the row never fills in the item's description, price and quantity, and the count of labels to print does not update. Typing a code there should fill that row from the matching item just as it does for existing rows.

The grid's CellEndEdit handler takes the row at e.RowIndex and, for column 2, reads the code from Cells(2).FormattedValue, looks it up with TrovaIndiceArticoloDaCodice and fills the rest of the row. Under Mono, when the edit is in the new row, the typed code is not committed there until the edit has fully ended, so the handler reads an empty code and fills nothing. My fix is to check Riga.IsNewRow at the top of the handler and, if it is set, re-post the same handler through BeginInvoke with the same sender and e, then exit. By the time that posted call runs, the grid should probably have added the row and committed the value, so the normal path runs. I prefer this to reading EditingControl.Text directly, because that would split the handler into two paths for the value and still leave the new row missing. One risk is that a new row that stays new, for example after an empty edit, keeps posting the handler again, so I need to check that this case ends.

For R10 I extend the test. It opens the sheet via F_PrimoAvvio.StampaEtichette, edits cell 2 of row 0 with "ART002", ends the edit and pumps messages with DoEvents. It then pins columns 3, 5 and 6 to "Dado M4", "2,00" and "1", and the label reads "1 Etichette da stampare".